The configurator's views refer to kinds of digital process unit and to protection or link schemes by names that the library's enums in the DigitalProcessUnit namespace don't define, so those views fail to build. The library should provide every member the views name, and existing members must keep their current values.

The first enum in this file is implicit. It runs through DoubleEndCombine, DoubleEndSpiced and ThreeEnd, and the views also name a UHF scheme and a two-way full-duplex scheme. Those go at the end, so the ordinals of the existing members stay the same. The second enum has explicit values up to RTFrunzenskaya3 = 21. For it I assign the next free values in order, starting at 22, for the PVZLK, PVZL message, Strela ADN, IPATN fixed, movable and fixed-with-delay frequency, VZPI and Strela main kinds. The views only use these names and fix no values for them, so taking the next free numbers is the least disruptive choice. Renumbering or squeezing new members between existing ones would shift values that may already be stored or sent somewhere.

Other enums across the library gain members for the same views, and those edits append at the end too, though one gives its new ANY member the explicit value 1 rather than the next free one. A test should check that the old values have not changed, that RTFrunzenskaya3 is still 21, and that every new member is distinct. It should also compile the configurator views against these members.